The local variable `tmpRandom` in `InternalOrgan.Activate` is misleadingly named. It is only random in hard mode and is really the index of the hole to open. Naming it for what it holds would make the hole-selection logic read clearly. Behaviour should stay exactly the same.

Right now `Activate` sets `isSelection`, then picks an index. In hard mode it is `Random.Range(0, 2)`, so 0 or 1. Otherwise it is always 0. It then enables that hole, starts the looping outline blink, points the tutorial finger at the hole and returns its `HoleOfOrgane`. The name `tmpRandom` suggests a throwaway random number. Yet in easy mode it is a fixed 0, and in every mode it is used three times as an index into `hole`. I'll call it `holeIndex`, which says what it means in both branches.

This is a pure local rename inside one method, so callers, the tween and the tutorial call are untouched. It fits the same cleanup in other scripts, such as `tmp` to `organ` in `Crane` and `curentLine` to `currentLine`. I'm keeping the if/else rather than folding it into a ternary so the change stays purely about naming. No new test is needed beyond confirming the project compiles and the hole chosen per mode is unchanged.